Several generated CRM proxy classes throw a NullReferenceException when their option-set text helpers are called on a record whose option-set value is unset. This happens, for example, when the column was not retrieved. Examples are ComponentState_Text, Status_Text and StatusReason_Text with attribute metadata. These helpers should return null for an unset value instead of crashing the caller.

Right now each metadata-based text helper, such as ComponentState_Text(EnumAttributeMetadata), reads ComponentState_OptionSetValue.Value and passes it to GetOptionSetText without checking it first. When the option-set property is null, for instance because statecode or statuscode was not in the attribute bag, reading .Value throws before GetOptionSetText is ever called. The sensible result for "no value" is a null string, which is what a caller would get from any other missing attribute.

I'll guard each helper with a null check on its own OptionSetValue property and return null early; otherwise it keeps calling GetOptionSetText exactly as it does now. Guarding inside GetOptionSetText won't work, because the exception happens on the .Value read before that call. The same pattern exists across the sibling proxy classes, including Type_Text in some of them, so all of them need the same one-line fix. The overloads that take an IOrganizationService probably deserve a separate look. Tests should check that each helper returns null when the value is unset, and still returns the label when it is set.